Restoring a backup into SQL Server produces wrong data, and sometimes fails outright. Text fields in the DisplayNameToOid and OidToClassNames tables and the optional text column in the third table type are rebuilt by hand, each in a slightly different way. Some undo the line-feed placeholder and some do not, so names can come back with placeholder text in place of real newlines. A backed-up "Null" value is inserted as the literal string 'Null' rather than SQL NULL. The blob read query also wraps the Datum column in backup escaping. Restored rows should match the originals exactly.

At present each INSERT builder in this class handles text in its own way. The DisplayNameToOid builder doubles apostrophes and swaps LineFeedReplace for "\n" only when the trimmed value contains the trimmed marker. The OidToClassNames builder only doubles apostrophes. The third builder checks whether ArraySeparator[4] is "Null". If it is not, it doubles apostrophes and restores line feeds. If it is, it still writes 'Null' inside quotes, which stores the word rather than a null. Because these paths differ, any value that went through more backup escaping than a newline marker comes back wrong. RecoverDatumBlob also runs replaceSymbols4Backup over the literal " Datum " column name, which probably has no reason to be there.

I plan to route all three fields through replaceSymbols4Restore, which probably reverses replaceSymbols4Backup, so the restore mirrors the backup with one rule. I still need to check that it doubles single quotes, because the values sit inside '...' literals. I prefer this to copying the DisplayName condition into the other builders, since that would keep three copies drifting apart. The "Null" case becomes a bare Null token so the column gets a real NULL. RecoverDatumBlob should select Datum directly.

Edge cases: values with apostrophes, with embedded newlines, with both, and the plain string "Null" compared after Trim. The caller that runs these statements also needs a look. The transaction there should commit even when the branch that executes SQLCommandD is skipped, so that batches are not left open. Tests should round-trip names with quotes and newlines through backup and restore, and should assert that a "Null" field in the third table becomes an actual NULL.